The copy data wizard corrupts data in the target company in two ways. First, when it copies salary configuration, the target's existing sections of that type are never deleted. Running the copy leaves the old sections next to the newly copied ones, so the target ends up with duplicates. Second, remapping role and group ids on application prints touches more prints than the ones the wizard just copied for that company. Prints the wizard did not copy can lose role or group ids they already had. Only prints copied in the current run should be remapped, and stale salary sections should be removed.

In the salary configuration step I load the target company's `SalaryConfigurationSections` for the given type, tracked, and then call `sections.Clear()`. That only empties the in-memory list. The entities stay tracked and unchanged, so nothing is deleted when the context saves, and the copied sections are added on top of the old ones. The fix is to call `_context.SalaryConfigurationSections.RemoveRange(sections)` before clearing the list, so the old rows are actually deleted. Clearing the list afterwards is still fine. The comment below says `sourceSections` is loaded once, untracked, and reused across companies. I'll leave that untouched and only make sure the removal covers the target's tracked sections.

The print remap is harder. The loop walks `sourceApplications.SelectMany(x => x.ApplicationPrints)` and rewrites `RoleIds`/`GroupIds` through the source-to-target dictionaries. Ids with no same-named target are dropped, and a null list becomes empty. Every print in that collection gets this treatment, whether the wizard created it or not. A print that already holds target ids, or one that isn't part of this copy, probably loses ids that have no match in the dictionary.

`MapApplications` is the only place that knows which `ApplicationPrint` objects it has just created for each company. So I'll record them there in a per-company dictionary keyed by `companyId`, and have the remap loop skip any print not in that company's list. The lookup is by object reference. That works only if the prints the loop walks are the same instances `MapApplications` created, and I still need to check this against how `sourceApplications` is loaded at that point.

I clear the dictionary at the start of `MapApplications` so that a reused handler instance can't carry prints over from a previous request. If applications aren't part of the request, `TryGetValue` fails. In that case the filter treats the missing entry as "remap nothing", not "remap everything".

`MapApplications` must run before the remap step, or the dictionary will be empty and nothing gets remapped. I need to confirm that order in `Handle`.

Tests should pin down three things:
- A second copy into a company with existing salary sections leaves only the copied sections.
- Copied prints get role and group ids remapped, with unmatched ids dropped.
- Prints not copied in the run keep their ids exactly as they were.